The victory screen's score display has no test. I want coverage confirming that, after a level, it shows the stored "Score" value across its seven digit slots, and that a score above the saved "HighScore" becomes the new record. A silent regression here would show players the wrong result.

Only the test file changes. The existing FinishTests already drive the timing panel through helpers: Make builds named objects, Fill wires up digit objects, digits supplies the textures, and Shown reads a number back from a digit array. The VictoryScore component has none of this coverage. I'll reuse the same pattern. I seed PlayerPrefs with a Score of 1204567 and a HighScore of 1000, create "level" and "score" objects (the latter carrying highScoreScript, which VictoryScore probably looks up), then build a VictoryScore with seven num slots and run a single 0.02s frame.

The test needs to pin two things. First, all seven digits render, including the interior zero in 1204567, so an embedded zero can't drop out. Second, HighScore is raised to 1204567, because the stored score beats 1000. I still need to check which component actually writes HighScore. If highScoreScript does it instead of VictoryScore, the assertion still holds, but it is really covering the pair of them together.